The disk pressure readout forces the channel 0 kelvin temperature down to a float before the channel 1 pressure conversion uses it. That cast is noise and may cost precision. The temperature should reach the conversion at its own type, and the displayed bar value should stay otherwise unchanged.

When the pressure label refreshes, the code casts this.SDD to PeltaVia.PressureDiskDevice and calls countsToKelvin on value[0]. It casts that result to float and passes it to countsToBAR together with value[1]. The result is formatted as "##0.000 bar". Both channels come from the same read, which matters and stays as it is. The explicit float cast is the only questionable part. If countsToKelvin yields a double, narrowing it throws away precision for no reason. It also hides the real parameter type at the call site.

I'll drop the cast and pass the kelvin value straight through. That only compiles if countsToBAR accepts what countsToKelvin returns, so I still need to check that signature in the device class, which is probably being aligned alongside this. The format string and the catch fallback stay as they are. A test should feed known counts on both channels and pin the formatted bar string.